The L2 and L3 under- and over-current alarm boxes break when someone types text that is not a number, such as a lone "." or "1.2.3", and presses Enter. The app fails instead of showing the usual "Incorrect … value" warning. There is a second problem: when an entry is rejected and the field is refilled from the device, a bus failure during that read is not handled the way a failed write is. Bad text should get the same warning and restore as an out-of-range value, and a bus error during the restore should end the same way a write failure does.

Today each Enter handler checks the text in one condition. An empty string is rejected first. The text then goes straight to double.Parse and is compared against device_current_limit[device_ID - 1]. For the under boxes it is also compared against the stored over limit, which is the register value divided by 100. Empty text is safe because of short-circuiting, but "." or "1.2.3" reaches double.Parse and throws a FormatException. The comments say the restore read sits outside the try, and the failure is probably unhandled as well. The over boxes have a second branch that checks the entry against the under limit, and that branch calls double.Parse again.

The restore path has its own gap. After the warning, the handler re-reads the register with ReadHoldingRegisters (76 and 75 for L2 under and over, 78 and 77 for L3) and writes the value back into the box, formatted "0.00". The comment on L2 under states plainly that this read is outside the try, so a bus failure there is not caught by the disconnect handling that covers the write.

For the parse problem I'll add a !double.TryParse(..., out _) test right after the empty-text test in each rejecting condition. Because of short-circuiting, every later double.Parse in that condition only sees text that parses. That also covers the second over-limit branch, which runs only when the first condition fails, and so only on text that parsed. Another option is to wrap the whole handler in a try/catch for FormatException, but that would mix input validation with bus error handling. Parsing once into a local would be tidier, but it reshapes every branch. The guard keeps the existing structure and messages, and it sends non-numeric text to the same warning and restore as an out-of-range value.

For the restore I'll run the read and the Text assignment through a small helper, Restore_rejected_entry, that takes the two statements as a lambda. It applies the same failure handling as the write, so a bus error during the restore closes the window. I'll update the L2 under comment to say that. The soft start, TEACH and control level handlers have the same two problems. They get the same treatment, with short.TryParse for the integer control level field.

Some edge cases need care. TryParse and Parse use the same culture and the same number styles, so text that passes the guard cannot throw in the later Parse. Leading and trailing whitespace is handled the same way by both. A huge exponent either fails both calls or parses to infinity depending on the runtime. In both cases the entry is rejected, either by the guard or by the comparison against the device limit. A lone "-" or "." is now rejected with the warning. The warning text is unchanged, so it still lists the acceptable range and the opposite limit.

Tests for each of the four boxes should check that entering ".", "abc" and "1.2.3" and pressing Enter shows the warning, refills the box from the right register, and writes nothing. They should also check that a read failure during that restore closes the window, as a write failure does. Valid values inside the range must still be written as before. The strict boundaries must hold: an under value equal to the over limit is refused, and an over value equal to the under limit is refused.